ExchangeDistributionListException loses what it is given. The constructor ignores both arguments, and a separate Message property hides Exception.Message. Callers and handlers therefore get no usable text and no way to tell which distribution-list rule Exchange rejected. The exception should carry both the message and a specific code.

Today the class derives from System.Exception and is marked partial. Its constructor takes two untyped object parameters, with an unclear name about max receive size, and does nothing with them. It also declares its own settable Message property, which hides the base Message. Anything that logs the exception or reads ex.Message through the base type gets the default text, and no error code exists at all. I want the constructor to take an ExceptionCodes.ExchangeDistributionListExceptionCodes value plus a string. The string goes to base(message), and the code is exposed through a read-only Code property.

This matches how ExchangeServerException and QueryException are being reshaped in the same change: no shadowing Message, and immutable state. Every call site that passed objects needs a look and probably has to pass a real code and text. Any handler that set Message afterwards has to stop. Tests should pin down that ex.Message and ex.Code match what was passed in.